Some scene tests build their own master data before booting. They write hand-made rows into db_mst_extra_voice, db_mst_chapter_table and db_mst_common_text, so they run against a fake world instead of the game's real tables. Because of this they can pass even when the real data would break the feature. The extra-voice test is also weak: it only checks that some voice is playing.

The tests should boot on the game's own master data. The extra-voice test should prove that the row's named voice is the one that plays.

Right now ExtraVoicePlaysTheVoiceItsRowNames writes a one-row extra voice table for character 1 that points at voice 13 (RID 3013). It also writes a twenty-row common text table, then boots. After Enter it only asserts SoundManager.I.IsPlayingVoice(). TheChapterProgressCheckPortalGetsItsSceneBackAfterTheEvent writes a single chapter table row before booting. These overrides make each test depend on a dataset I invented, not on what ships. The voice assertion is loose enough that any voice at all would satisfy it.

I'm dropping the WriteTable calls so Boot() loads the real tables. The sibling extra-sound test is moving the same way. In the real data, the first line of a cleared character 1 is extra voice row 1, which names voice 11 (RID 3011), the brand call. So pressing Return on the first line should play that clip. I'll assert on the actual AudioSource: some playing source whose clip is named voice_c01_brand_call. That pins the row-to-voice mapping instead of "a voice plays". I'm switching the failure message to the shared Errors helper, which I expect to report the frame loop's exceptions just as the old string.Join did; it still needs a look. The comments get rewritten to describe the real rows rather than the injected ones.

For the chapter test, the comment now states that it uses chapter 1 of character 1. I still need to confirm that the real chapter table has a chapter 1 for character 1. The StopAllVoice call before Enter stays, so a leftover voice from entering the scene can't satisfy the check.